Saving a user's layout presentations does not take part in a caller's open transaction, because the set is limited to local transactions. A larger save can therefore roll back while these rows stay written. Callers also have no easy way to get one user's entry, such as the shared SYSTEM layout, from the set.

Today LayoutPresentationUserSet sets TransactionScope to TransactionScopeEnum.LocalOnly in its constructor, and its summary says its transactions are limited to local scope. If a caller saves layouts as part of a wider unit of work, these rows are committed apart from it. The EntitySet scope saves the whole set in one transaction, or joins the caller's if one is open. That is the behaviour I want here, and it matches the switch MetricResultSet is making away from RequiresNew. I am not choosing RequiresNew, because it would deliberately survive the caller's rollback. I also update the summary and the constructor comment to match.

I am also adding a string indexer keyed on DomainUser that uses FindByKey and returns the LayoutPresentationUser, or null when no row matches. This lets callers pick out the SYSTEM entry or a particular user's entry directly. I still need to check that FindByKey accepts a column name and value in that form. A test should pin down two things. First, a save inside a caller's transaction that then rolls back leaves no rows behind. Second, the indexer returns the matching entry for a user that exists and null for one that does not.